PositionWindow always clears the adornerInvalidating flag after it moves the window, even if the caller had already set it. A caller that raises the flag and then repositions the window loses that state. The flag should end up as it was before the call.

Right now PositionWindow makes the window visible and sets adornerInvalidating to true. It then calls SetWindowPos with a zero insert-after handle and 0x0080 (SWP_HIDEWINDOW), and afterwards sets the flag to false without condition. If the flag was already true when the method was entered, for example because an outer invalidation pass is running, that unconditional reset ends the outer state early. I'm not sure exactly what reads the flag, so I need to check where adornerInvalidating is consulted to confirm the impact.

The fix is to save the current value in a local before raising the flag and restore that value after SetWindowPos, instead of writing false. This also makes nested calls behave correctly. A try/finally would also cover an exception thrown from SetWindowPos, but I'm keeping the save-and-restore simple. The comment should be updated to say the flag is put back to its earlier value. A test should call PositionWindow with the flag true beforehand and check it is still true afterwards, and call it with the flag false and check it is still false.